The filter's magnitude spectrum is supposed to fall at a fixed number of dB per octave past the cutoff `fc`, but the attenuation currently grows linearly with the distance in hertz from `fc`. Slopes are therefore wrong across the band. Each octave past the cutoff should get the configured `pendienteDBPorOct` of attenuation, for both the low-pass and high-pass cases.

Right now the code turns `pendienteDBPorOct` into dB per hertz by dividing by `Math.Log(2) * fc`. It then multiplies that by the linear distance `frecuencia - fc` (or `fc - frecuencia` for the high-pass). That is only a rough match near `fc`. An octave above is `fc` hertz away, so it gets `pendiente/ln2` dB rather than `pendiente`. Further up, the attenuation keeps growing linearly rather than logarithmically. Below `fc` in the high-pass it can never exceed about `pendiente/ln2` dB, even as the frequency heads toward zero.

The fix is to keep the slope per unit of natural log by dividing by `Math.Log(2)` alone. The distance then becomes `Math.Log(frecuencia / fc)` or `Math.Log(fc / frecuencia)`, so one octave gives exactly `pendienteDBPorOct`. I don't want to rescale the hertz factor, because no linear factor makes the attenuation per octave constant.

The edge case is bin 0 in the high-pass. `fc / 0` is infinite, so the attenuation is infinite. The existing -100 dB clamp should absorb that, but I need to confirm it handles infinity rather than NaN. A test should check that one octave past `fc` gives `-pendiente` dB and two octaves give twice that.